On the work-item card, a toggle-button property should show the chosen option's caption on that option's colour, the same colour the toggle shows in the form. Today the toggle property only hands out Xamarin.Forms colours for the on-screen buttons. It gives no plain colour value and no option id. It also has no simple way to say which option is chosen. Because of that, code outside the form, such as the Android card renderer, can't show or match the chosen toggle option. The form's own buttons must look as they do now.

Right now ToggleButtonProperty holds a static Palette of Xamarin.Forms Color values. Each nested button model works out its BackgroundColor by indexing that palette with the absolute value of Option.Color modulo the palette length. An unselected button gets #EEEEEE, and TextColor is white or black depending on IsSelected. That is fine for the Forms view. The card renderer on Android, though, works with Android colours and needs a colour it can convert itself, probably from a hex string, since tags already arrive that way. It also needs to know which option is chosen and that option's server id.

I'm turning the palette into hex strings. Each button model gets a Color property: the same palette lookup, returned as hex. It also gets an Id that passes through Option.ServerId. BackgroundColor and TextColor keep their meaning. BackgroundColor builds its Forms colour from either the option's hex or "#EEEEEE". The new string property is named Color, so inside the nested class the bare name Color would now point to that string. The Forms type therefore has to be fully qualified as Xamarin.Forms.Color. I'm keeping the palette as the single source so the card and the form can't drift apart.

On the property itself, SelectedValueId returns ValueId only when IsHasValue holds. So both null and 0 come back as null, and callers don't have to repeat that rule. Negative option colours other than int.MinValue, for which Math.Abs throws, still land inside the palette thanks to Abs. A test should check that the hex for a given Option.Color matches the palette entry, including for a negative value. It should also check that BackgroundColor is the same as before for selected and unselected buttons, and that SelectedValueId is null for a ValueId of 0. The card renderer that uses these values probably still needs wiring up.